Several enums in ApplicationCore.Enums only know a few values, while the rest of the system now deals with many more. These include the workflow step response types, the authentication-method kinds and the product feature list. The result is that data with those values cannot be expressed as a typed value. It probably fails to map or falls back to a wrong member. The enums need to cover the full set of values the application now handles, with the names used elsewhere. Every value that already exists must keep its meaning, so stored data and current callers go on working.

Today the enum with AuthenticatorPin, AuthenticatorPinChange and Activation stops at 3. WorkflowStepResponseType knows only Plaintext and Mschapv2. The enum of AdminConsole, Oidc and NpsExtensionClient stops at 4. The result enum with MfaRequired and MfaNotRequired has no way to say something failed. The feature enum ends at MfaUserLicense = 26. Any value outside those sets, whether it comes from the database, from imported data or from an integration, has no member to land on. The code around these enums was built for a smaller feature set, and the enums never grew with it.

I want to extend each enum in place and not add parallel enums or use raw integers or strings. The members already carry explicit numbers, which suggests the integers are persisted or exchanged. So I keep every existing number as it is and append the new members after the current highest one, each with an explicit value. For the first enum that means DeviceFingerprintResult through WriteUpdatedServerPin as 4 to 22. WorkflowStepResponseType gets EntraOneWayCall through PinlessActivationAcknowledgement as 3 to 15. The client kind enum gets EntraMicrosoftAuthenticator through TwoWayCall as 5 to 12. The feature enum gets AdminConsole through UserPortalUserMgmt as 27 to 63. The MFA result enum gains Error = 3, so a failed evaluation has its own value and is not folded into one of the two access outcomes. I am not adding Display attributes to the new members for now.

Some names look odd for C#, such as ArcherAsn_Per_Token, SALESFORCE_TOKEN, SSPR_SALESFORCE_TOKEN and SafeNet_Identity_Assurance. I keep them exactly as they are. They probably have to match names that are parsed or compared by string, and renaming them to fit conventions would break that link. PinLength now appears in both the first enum and WorkflowStepResponseType. Since they are different types, that is fine. I also tidy the AccessUserCredentialStorageMethod declaration by dropping the trailing comma and stray whitespace after WindowsCertificateStore = 2. That is only cosmetic.

The feature enum now has a member named TokenAssignment, and ApplicationCore.Entities has a TokenAssignment class. The enum also has AdminConsole, which is a member name in the client kind enum as well. Inside enum scope these overlaps are harmless. Code that has both namespaces imported still needs a look, though, because a bare name could become ambiguous or bind to something unintended. AzureAdIdentitySource qualifies its switch cases as Enums.AccessUserCredentialStorageMethod.WindowsCertificateStore and Enums.AccessUserCredentialStorageMethod.SafeIdTokenService. I'll keep that form and check other call sites that use short names. The UserTokenAssignmentService partial is being reshaped in the same effort and refers to the TokenAssignment entity, so it needs to keep compiling against these names.

Switch statements over these enums probably exist in services and UI mappings. Any switch with a default branch will now quietly route the new members there. That matters most for the MFA result enum, where a default that grants access would be wrong for Error. I need to review those switches, along with any EF value conversions or string mappings, so each new member is handled on purpose. If the database holds lookup tables or check constraints for these integers, those probably need seeding or a migration too.

Tests should fix the existing numbers, for example Plaintext = 1, Mschapv2 = 2, MfaUserLicense = 26 and WindowsCertificateStore = 2, so no one renumbers them later. They should check that each enum's values are distinct. They should confirm that the underscore and upper-case names round-trip through Enum.Parse and ToString unchanged. A test on the MFA evaluation path should confirm that Error is never treated as access granted.